The app's end-to-end tests mostly walk the happy paths. Almost nothing checks what happens when a user enters something wrong. Examples are empty or short sign-in fields, a number that is already registered, a wrong old PIN, a mismatched confirmation, a missing location on the profile, or a new login number that belongs to someone else. In each of these cases the app should refuse with the right message and leave the server and local login untouched. The suite should pin these refusals down so a regression that lets bad input through is caught.

The suite drives real view models through `TestApp` against an in-memory server. Today it mostly confirms that correct input succeeds. For refusals, I only see the wrong-verification-code case, an "Invalid Credentials" sign-in, and an unregistered number in forgot-PIN. So the validation the screens do before they call the server, and the refusals the server sends back, can break without any test failing. I want each refusal covered where it happens: the screen, the toast text, and the fact that nothing changed.

I start with the wrong-code test. It currently picks "000000" unless the real code is "000000". That works, but it is clumsy. Prefixing the real code with "0" always gives something different, in one short expression. The length grows past six. The expected toast stays "Please Enter Correct Verification Code", so I need to check that the screen still reports it as a wrong code and not as a length problem. If a length check ever comes first, this test will point at it.

Next I extend the existing flows. In forgot-PIN, I submit a nine-digit number before the unregistered one and expect "Please enter valid phone number". In profile editing, I call `EditSubmit` before any place ID is set. It should return false, toast "Please Select Location", and leave the server user's `LastName` empty. That last check proves the half-filled form was never sent.

Then come the new tests, named by job. For sign-in, I check three things, each ending on the same `LoginViewModel`: submitting with nothing filled in, a nine-digit number, and a three-digit PIN. Before the short-PIN case I clear `Password4`, so the earlier PIN does not carry over. For an unverified account, I submit an empty code, then resend. Then I restart with `freshInstall: false`, which should land on the verification screen again because the login was stored. Cancelling from there should go back to login, empty the `userlogindetails` table, and leave the server user inactive. For sign-up with a number that already exists, I wait for the masters to load, fill in the form, and expect "Mobile number already registered". The screen should stay current and the server should still have only one user with that phone.

For changing the PIN, I test `ValidateUpdateCondition` three ways. A wrong old PIN, a confirmation that does not match, and a new PIN equal to the old one must each return false with their toasts. The message texts are matched exactly as the app spells them, "Confrm" included. The server PIN must stay "1357". For changing the login number, I seed a second account. Different country codes for the new and confirmation fields should fail `CheckUpdateLoginIDValidation` with "Country code mismatch". Once the codes match, `UpdateLoginID` should fail with "Mobile number already registered". The local login row should still hold the old username, and the old server user should still exist.

Every test takes a `Toast.Shown.Count` mark before acting, so `Toasted` only looks at new toasts. Each test also uses its own phone numbers, so seeded users don't collide. I also need `ProfileMastersKept` before opening the change-login screen, so its country-code lists are filled; I should confirm that holds. Indexing `ConCountrycode[1]` also assumes at least two country codes exist.